The `Requirements` setter on `AttackToDamageVagabondItems`, and the matching setters on the other intervention wrappers, does not hand its value to `Il2CppObjectBaseToPtr` as an interop object. These setters need to build and store the reference consistently across every intervention class.

The setter takes the native pointer for `this`. It adds the field offset of `_Requirements_k__BackingField` and stores through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference. The value goes straight into `IL2CPP.Il2CppObjectBaseToPtr(value)`. The property's declared type is probably not statically seen as an `Il2CppObjectBase`, so the argument does not convert cleanly. My fix is an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at the call. I fully qualify it so I don't depend on a using directive. I keep the write-barrier store and do not change the setter's signature or add a helper.

The same line exists in `Intervention` and in the `AttackCorvidPlots`, `AttackRiverfolkTradePosts`, `AttackMarquiseWoodAndProduction`, `AttackCultGardens` and `AttackWoodlandAllianceBases` setters, so they all get the same cast. Null still casts fine and should store a zero pointer. A value that is not actually an `Il2CppObjectBase` at runtime would now throw an invalid-cast error. A test should set `Requirements` to a real object and to null, then read it back.